When block geometry is read back from an NX feature, its size comes out as width, length, height, and its position is the block's corner origin. The code that writes the feature uses length, width, height and the block's centre. A block that is read and then written again therefore gets swapped dimensions and shifts in space. Reading should give the same size order and the same centre that writing uses. Separately, reading a connection node, which has no mapped feature, should not fail on the hole branch.

In the read path, a block feature is handled by creating a BlockFeatureBuilder and copying values out of it. Today it builds geometry.size as (Width, Length, Height) and sets geometry.position straight from fb.Origin. The other side, the path that computes box.size with a posX/posY/posZ centre from min and max bounds, uses (Length, Width, Height) and a centre point. Its comment even records the mismatch with ExportJSON. So a read→write round trip swaps the first two size components, and the position moves from corner to centre each time. I make the read path match: size in length, width, height order, and position converted to the centre.

To get the centre I can't just add half the extents to the origin, because the block may be rotated. I take the block's axes from fb.GetOrientation, form the third axis as x cross y, and add half of Length·x + Width·y + Height·(x×y) to the origin. I use NXOpen.VectorArithmetic.Vector3 for the arithmetic. This assumes the builder's orientation vectors are unit length and that the block extends along positive x, y, and x×y from its origin. That is how NX blocks are defined, but it is worth checking against a rotated block. I also fix the stale comment on the writing side so it states that the order matches ExportJSON.

The hole branch calls feature.GetType() directly. A connection node has no entry in the feature map, so feature is null there and that call would throw. Adding a null guard skips those nodes, as intended. A test should round-trip an axis-aligned block and a rotated one and check that size order and centre are preserved. It should also check that a connection node passes through without an exception.